The settings tests for parameters, options and last career, and the coach profile carry a "J6" label in their method names and in the class summary. The label is an unexplained internal tag that adds noise and will stop making sense once it is no longer tracked. Test names and the summary should describe only the behaviour being checked.

The OptionsTests class is documented as covering the settings files "(J6)", and each test method starts with J6_, as in J6_LesParametresSontCreesPuisRelusEtAppliques, J6_UnFichierDOptionsIlliscibleEstRemplace and J6_LeProfilDuCoachEstEnregistrePuisRetrouve. The rest of each name already says what is checked: parameters are created, read back and applied; an unreadable options file is replaced; the coach profile is saved and found again. The prefix only groups them under a label that means nothing to a reader. I could swap it for a clearer trait or category, but the [Collection("Carriere")] attribute already handles grouping, so the simplest fix is to drop the prefix and the parenthetical. Test bodies, the collection attribute and the assertions stay exactly as they are.

Renaming changes the test IDs, so any filter, CI configuration or document that selects tests by the "J6" prefix probably needs updating. The other files in this change may be doing the same for sibling test classes, and I should check that no rename produces a duplicate name within a class. No new test is needed. Running the suite is enough to confirm the renamed tests are still found and still pass.